The media exporters set each image and video row's file name from the stored media name, then replace it with the name the file is actually copied under. Drop the redundant first write so the row's name has one clear source.

For every condition image and clip, this creator builds a media row with MediaCondId, ConditionId and a fixed folder (Picture\Nod or Video\Nod). It also sets ImageReference or VideoFile to media.OMM_FileName. As I understand it, that value is later overwritten by the target name the copy helper picks. The v4_2 creator has a comment saying exactly this. So the early assignment is a dead store, and it misleads the reader about which name ends up in the export. I want the helper's result to be the only source, and I want the same cleanup in the sibling creators for v4_2, V6, v7 and v8.

Before I remove it, I need to confirm that every path in this file assigns the name afterwards. That includes a missing source file or a skipped copy, because otherwise the field would now stay null instead of holding the stored name. A test should check that the exported ImageReference and VideoFile match the name the file is copied under, including when that name differs from OMM_FileName.